The projected-line wrapper in the GD&T analysis layer exposes only construction, Compute and ToString. Callers cannot read or set its nominal length, origin or direction. They also cannot say which line feature is projected or which plane it is projected onto. As a result, a project-line feature cannot be fully set up from managed code. It should offer NomLength, nominal origin and normal get/set, and SetLineFeature/GetLineFeature and SetPlaneFeature/GetPlaneFeature, matching the parallel, perpendicular and intersect line wrappers. It should also use the same native helper surface as those wrappers.

Right now the class builds its native object by calling global::GDTAnalysis.GlobalVariables.New(560UL). It then runs ConstructProjectLine on the block when the allocation is non-null and frees the block with Delete(pMemory, 560UL) in a finally if construction did not complete. ToString fetches "IDS_PROJECTLINE" through GlobalVariables.ResourceString. Between those sits only the Compute path. The managed fields m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2 are probably never assigned here, the same way the parallel-line class says of its own copies. So whatever reads them has nothing to work with.

The sibling wrappers (parallel, perpendicular, intersect) are moving to a shared Module1 helper for @new, delete, the Construct calls, ResourceString, AppliedFeaturePointer and AppliedFeatureWhich. I want this class on the same surface. Mixing GlobalVariables here with Module1 everywhere else would leave two paths for allocation and resources that could drift apart. I will repoint the allocation, construction, cleanup and ToString calls to Module1 and keep the 560-byte size identical in both places. I also want a ReleaseNative that hands m_pCGDTProjectLine to Module1.ReleaseObject with that same 560 and then nulls the pointer. That keeps allocation and release sizes paired in one class. I still need to check whether Destroy should call it.

For the new surface I will follow the shape the siblings use, not a raw double[] property for origin and normal. Callers already work in MidaVex.Geometry types, so GetNomOrigin/SetNomOrigin take a GeoPoint and GetNomNormal/SetNomNormal take a GeoUnitVector. These convert to and from the three-element arrays on the native object. NomLength stays a plain double property, because there is nothing to convert. SetLineFeature and SetPlaneFeature store the managed feature in m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2. They then pass Module1.AppliedFeaturePointer(feature) and Module1.AppliedFeatureWhich(feature) to the native SetLineFeature and SetPlaneFeature. The getters just return the stored managed references, so callers get back the same instance they passed in.

The native pointer can be null, because a failed allocation still reaches the base with null. Every accessor has to guard on that. NomLength reads as 0.0 and ignores writes. The origin and normal getters build their result from a zeroed three-element array. The setters do nothing. A null GeoPoint or GeoUnitVector passed to a setter writes zeros instead of throwing. The feature setters still record the managed reference when the native pointer is null, and skip only the native call. I am unsure whether GeoUnitVector accepts an all-zero vector without complaint. That is worth checking, since the null-pointer getter depends on it. I also need to confirm that AppliedFeaturePointer and AppliedFeatureWhich handle a null feature sensibly.

Outside this class, Module1 has to expose every helper I call, including ConstructProjectLine and ReleaseObject. The native CGDTProjectLine must offer NomLength, NomOrigin, NomNormal, SetLineFeature and SetPlaneFeature with the expected signatures. Whatever reads m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2, probably ReferencedFeatures and the release-references path, should now see real values. That path deserves a look.

Tests should check the following. NomLength, the origin and the normal round-trip through set and get. GetLineFeature and GetPlaneFeature return the exact instances passed in. Null arguments to the geometry setters produce zeros. With a null native pointer, the getters return 0.0 or a zero vector and none of the setters throw. ToString still returns the IDS_PROJECTLINE resource text.